The test class has a `Reader` property that only casts one named control. Only the port-open test reads it, so it is indirection the class does not need. The class should read more plainly, and that test should keep checking the same things.

Right now the test class defines a `Reader` property that returns `(AxUSBHID)form.Controls["axUSBHID1"]`. Its only reader is `StartOpensThePortAndClosingClosesIt`, which copies it into a local `reader`. I probably checked the rest of the class for other uses, and I'll search for `Reader` again before deleting it. A property that exists for one caller adds a name to the class but hides nothing worth hiding. So I'll inline the lookup into the local variable and drop the property. That way the test shows directly which control it grabs.

The behaviour should not change. The lookup still happens off the UI thread, just as the property access did. `PortOpen` is still read through `OnUi`. The steps that follow, clicking `clearBufferToolStripMenuItem` and waiting for `lblPortOpen` to show "True", stay as they are. No other code depends on the property. The test should still pass and should still check that starting opens the port and closing closes it.